On a fresh or partial server configuration, the server's own certificate settings and the client certificate settings can be missing entirely, so code that reads them can fail with null errors. These two should always exist with defaults, while the CA settings keep meaning "not configured" when absent.

In the server configuration class, `Database`, `UpdatesConfig` and `RescueConfig` already get default instances, but `Certificate` and `ClientCertificate` do not. If a config file leaves out those sections, the properties stay null, and any caller that reads a field such as a path or password off them probably hits a null reference. The server and client certificates are basic settings, so they should follow the same pattern as the other sections and start as a new `CertificateConf`. `CaCertificate` and `CaNewCertificate` are different: null there means no CA, or no pending CA rollover, so giving them defaults would hide that signal. I leave them as they are and add a doc comment saying so.

Callers that null-check `Certificate` or `ClientCertificate` probably need another look. Those checks become dead, and any "is a certificate configured" logic should check the fields instead. It depends on how `CertificateConf` defaults its fields, which still needs checking. A test should load a config without these sections and assert that both properties are non-null while the CA properties stay null.